Several parts of the game (the chain controller, the chain processor and the board manager) refer to chain ids by names that the shared chain constants do not provide, so those callers fall back on unrelated element enums or ad-hoc casts. The constants should offer every name they use, mapped onto the existing chain types, so the chain ids stay consistent wherever they are built or compared.

Right now `GameChainConsts.ChainType` exposes only its own names (Updated, Dropped, Destroyed, Blownup, Matched, PreModify, PostModify, and so on). The controller and processor think in terms of line, bomb, snowflake, snowball, circle and final chains, and of lightning, rainbow, ice, drop, lock and unlock chains. The board manager speaks of modify-cloud chains. Because none of these names exist, callers pass things like `GameElement.ChainElementType.ChainLink` or `ChainCandidateType.SimpleChainCandidate`, whose numbers are not guaranteed to match a chain id. I would rather alias the existing values than add new enum members. That keeps a single set of numbers: int constants for the controller and processor names, and enum aliases for the modify-cloud names the board manager casts. The third modify-cloud name is the mock-match chain, so I give it the literal 8, which is meant to match `SecondaryChainType.MockMatched`.

The ordering matters. The controller creates chains line, bomb, snowflake, snowball, circle, final, and the builder needs them in match, blow-up, destroy, pre-modify, drop, post-modify order, so each alias has to land on the right type. The chain builder also casts `ElementState` to `ChainType` and compares them, so `ElementState` has to be reordered so that 1 to 6 line up. One catch with aliases is that any switch over `ChainType` that lists both an alias and its target will fail to compile, and `ToString` on an aliased value is ambiguous. That needs a look. Tests should pin the numeric value of each constant, check that `ElementState` 1 to 6 equal their `ChainType` counterparts, and check that `ModifyCloudType3` equals `MockMatched`.